The event module keeps its own private copies of logic that lives elsewhere. It adds tables with their chairs and resizes a table's chairs itself, though the table-and-chairs module does the same job. It also runs its own query for the event type list, which the sign-up list already provides. Guest sign-up copies default occasion images with its own naming instead of the event module's image routine. These copies can drift apart, so the same action may give different results depending on the screen it comes from. Each of these jobs should have one implementation, and every caller should share it.

Today the event code has two private helpers. AddTables counts the occasion's live tables, which are the OccTable rows with IsDeleted = 0. It then inserts the requested number of tables, names them "Table n" counting on from that total, and hands each new table to SetChairs. SetChairs deletes any chair above the wanted count and fills the gap with a recursive insert, so a table ends up with exactly chairs 1 to count. Three places call AddTables: creating an occasion, updating an occasion (which adds only the difference between the requested and existing tables), and the explicit add-tables call. SetTable calls SetChairs. The TableChairsMaster namespace already offers TableChairsJson with AddTables and SetChairs. Keeping a second copy here means a fix to naming or chair numbering lands in one path and not the other, and that is the drift I want to end.

My plan is to delete both private helpers. I'll add a reference to TableChairsMaster and call TableChairsJson.AddTables and TableChairsJson.SetChairs at every call site. The shared AddTables has a different shape. It takes no wedding id, and it takes two extra arguments that I pass as 0, 0. I can't tell from the name what those two arguments control, so I need to read them in TableChairsJson and make sure zero gives the plain behaviour the old helper had. The wedding id matters more. The old helper wrote WeddingInfoId, and the add-tables path then reads tables back filtered on both OccId and WeddingInfoId. I have to check that the shared routine fills WeddingInfoId, probably by taking it from the occasion. If it doesn't, the freshly added tables would drop out of that response. The old calls also passed different values for that id, vAccountId in two places and vEventId in another, so deriving it from the occasion would at least make it consistent.

Going the other way and having TableChairsMaster call into the event helpers would put table logic in the event module, which is backwards. The table module is the natural owner.

The same reasoning covers occasion images. SetOccImage becomes internal instead of private so that guest sign-up can use it in place of its own copy-and-update code. That changes the stored file name for default images to the occasion id plus the source file name. Anything that expected the old "occ"-prefixed names probably needs a look. GetEventTypeMaster will return GetEventListForSignUpJson() instead of running its own ordered query. I need to confirm that list carries the same columns and order that callers of the event type master expect.

There are a few edge cases. On update, the table delta is vNoOfTable minus the existing count, and it can be zero or negative. The old loop simply did nothing in that case, and the shared routine must also treat a non-positive count as a no-op and not fail. The numbering must keep counting from the live tables so names don't collide. Shrinking chairs still removes the surplus ones along with whoever was seated on them. That is intended, and it must keep working through the shared SetChairs.

Tests should cover these cases. Creating an occasion with N tables of C chairs gives N tables named in sequence, each with chairs 1 to C, and the right WeddingInfoId. An update that lowers the table count adds nothing. The add-tables response includes the new tables. SetTable grows and shrinks chairs to exactly the new count. The event type master output matches the sign-up list.